The button-state test type (held, released this frame, pressed this frame) is declared inside the Controls singleton's file, so the per-device controller assets now being added cannot share it cleanly. Its "held" value is also named differently from its two siblings. The type should live where all input code can use it, with the held value named consistently, and with input behaviour unchanged.

Right now Controls declares ButtonStateTest at the top of its file with the values Held, TestUp and TestDown. The button-checking code branches on it in three places: axis buttons (Held(), Down()), plain keys (InputProxy.GetKey, GetKeyUp) and controller buttons, whose prefixed Button name goes through Helpers.ToKeyCode. The new IController ScriptableObject base and the keyboard, mouse, Steam and null controllers are separate from the Controls singleton, and their button queries probably need the same test type. Having them depend on the singleton's file for it is awkward. So I'm moving the enum to its own shared definition outside this file and renaming Held to TestHold so all three values follow the same Test prefix. In Controls, apart from removing the enum declaration, the only change is the three comparisons that become TestHold. The branching logic stays as it is.

The rename breaks every other caller that uses ButtonStateTest.Held, so I still need to search the project and update them. I'll keep the value order the same, with the held value first. If any serialized field or asset stores the enum, it is stored by integer and keeps meaning the same thing. A test should check, for each of the three sources, that the hold, up and down tests still call the same query as before. In particular, it should confirm the controller-button path still reads the converted Button name and not the code the caller passed.